When paths are joined and the first path has no "$" root, the result begins with a stray dot. For example, "a" joined with "[0]" gives ".a[0]". It should give "a[0]", so the joined string matches how the relative path is written and reads back as the same path.

The combining loop in JsonPath writes the root marker when it sees one. Every property name is written as "." followed by the name, with no quoting or escaping. When the first input has no "$", nothing goes into the builder before the first name, so that name still gets a leading dot and the result comes out as ".a[0]". The fix is to skip the dot for a name only when the builder is still empty. After the root marker or any earlier part the builder is non-empty, so those names keep their dot and "$.a" is unchanged. This is simpler than tracking a separate "first component" flag, because the builder length already says whether anything has been written. I also need to reword the comment near the root handling, which currently describes the leading "." as expected behaviour.

Index components go through a different branch, so a path that starts with "[0]" is probably unaffected, but I still need to check. Names holding "." or "[" still do not round-trip, and the comment keeps saying so. Tests should cover three things: "a" plus "[0]" gives "a[0]", a rooted input still gives "$.a[0]", and two relative names give "a.b". Existing tests and docs that expect a leading dot probably need updating too.